The photo screen's code uses generic local names, such as button1 for the button that starts photo capture and list1 for the result of checking which apps can take a picture. These names give no hint of purpose, which makes the camera flow harder to read and maintain. The variables should be named for what they hold, and the screen's behaviour should stay exactly as it is.

In the activity's setup, the button looked up by Resource.Id.btnsearch is stored in button1. Its Click delegate clears _file and starts the camera flow. The resource id suggests a search button, so its role as the photo trigger is easy to miss. In OpenCamera, list1 holds the ResolveInfo entries that PackageManager.QueryIntentActivities returns for the IMAGE_CAPTURE intent. The code checks that list for null or emptiness before it creates the "dranorio" directory and launches the capture. I am renaming them to takePhotoButton and cameraActivities so each name states its purpose. This matches the wider cleanup that gives colour fields in another activity role-based names.

I am leaving Resource.Id.btnsearch as it is. Renaming the layout id would mean touching the layout resource and possibly other references, so that needs a separate look. Both variables are locals, so there is no outside caller to update. I only need to rename every use in the same method: the Click subscription and both parts of the null-and-count check. Nothing in the logic changes. A meaningful test would be a manual check that tapping the button still opens the camera when a camera app exists, and still does nothing when none exists.